The level gallery in the legacy social screen can be scrolled by drag or wheel, and it fetches the next page once you scroll past the first one. Dragging on past the last level never ends the gallery, though. Once a fetch returns an empty page, the gallery should stop there. Its scroll bar should bring the view back over the last row, and no empty cells should show beyond the real levels.

The gallery test fills the store with levels and drags or wheels the grid. It checks that a GetMatchingLevels call with a nonzero Offset goes out, that searchedDesigns reaches 44 non-null entries, and that cells 36 through 43 show the matching designs. Nothing covers what happens after the last real level. When scrolling reaches around the 60th cell, the gallery asks for another page and gets nothing back. The gallery probably never records that it has ended. So the wrap content keeps recycled cells past the end, and the UIPanel clip offset stays wherever the drag left it instead of springing back. I need to find where the empty response is handled and where cell visibility and the scroll bounds are set. An empty page should set the item count to what was loaded, hide the cells beyond it, and let the scroll bar clamp the view.

I am extending the existing test rather than adding a new one, so it reuses the seeded store, and I am renaming it to cover scrolling to the end and back. After the existing asserts, it drags from y 540 down to y 1000 twice. It then requires that the active BrowserItemClick children of wrapContent show exactly searchedDesigns from index 40 on, in order. Using SequenceEqual means any extra visible cell beyond the last design fails the test. It also checks that the grid panel's clipOffset.y settles at -1000 to one decimal place. The wheel-up part that follows still has to bring the first rows back from this clamped position.